The typed parameter accessors in the CPU and ETH command-interface classes, such as GetBrightnessParam, GetS0Param and GetRtcParam, are each crammed onto one line. That clashes with how the other methods in these classes are written. They should use the usual multi-line brace layout so the code reads and diffs consistently. Behaviour must not change.

Each of these accessors is a one-line wrapper that forwards to GetParam. Parameters that exist once pass -1 as the index, and indexed ones pass the caller's index through. Examples are GetBrightnessParam, GetRtcParam and GetStandbyParam on the -1 side, and GetDFieldParam and the S0ChParams overload of GetS0Param on the indexed side. The single-line bodies break from the style of neighbouring methods like GetSourceFieldParam, which already use braces on their own lines. When these lists get long they are hard to scan and to diff line by line.

I am only reformatting: each method gets its own brace block, with a blank line between methods, and every signature, return type and forwarded argument stays exactly as it is. I could switch to expression-bodied members instead, but that still differs from the surrounding block style, so I'm staying with plain blocks. The same cleanup belongs in the sibling CPU classes and the ETH class that use the identical pattern, so the whole set stays uniform. Since nothing changes semantically, there is no new test to write. Existing tests should still pass, and I should check that the -1 and index arguments are still forwarded correctly after the edit.